In turn-based battles, cards placed on the battle grid sometimes get the wrong specials: our own cards pick up the opponent's designs, or the other way round. This happens because the side value passed in is 1 for ours and 2 for theirs. Also, once an engagement is completed, its ship objects stay in the arena. Cards should take their own side's designs, and a finished engagement should leave no ships behind.

setCard decides whose design a card's specials come from with sde==0. Its comment says 0 means ours and anything else means the target's. The callers, though, pass the side as 1 for ours and 2 for theirs. So sde is never 0, and every card, including ours, reads target.shipDesigns[chassisId]. This gives the wrong specials for our cards. It can also index past the target's designs if chassisId is only valid for UserPlayer.ChassisDesigns. I could renumber the callers to 0 and 1 instead. But the 1/2 convention is probably shared with the server and with other grid code, so I'm correcting the test in setCard and its comment. Whether any caller really passes 0 still needs a look.

In the branch that sends the CompleteEngagement RPC, the arena keeps its ShipAI children and its ship state. A later battle shown in the same view would then start with stale ships. I'll destroy every ShipAI child and call clearShips right after the RPC. A test should play a card for each side and check battleGridSpecials against the right design list. It should also finish an engagement and assert that no ShipAI objects remain under the arena.